In `AbilityTreePreview.CalibrateTree`, the local holding the player's active abilities for a tree is called `abiitiyDictionary`. The name is misspelled and wrong, since the value is a list of ability positions, not a dictionary. It should get an accurate name so the tree-building loop is easy to read, with no change in behaviour.

`CalibrateTree` looks up the tree definition by `TreeID`. It then takes `Profile.Singleton.abilityManager.activeTreeDic[TreeID]`, a `List<int>`, and stores it in a local named `abiitiyDictionary`. For each ability in the tree, it loops over that list and skips entries whose value does not equal `ability.position`. The local is both misspelled and mislabelled: it is the list of unlocked positions for one tree, taken out of the dictionary. I'll rename it `activeTreeList` to match where it comes from. I'm not naming it after "unlocked" because the loop variable already uses `unlockedAbility`, and keeping the link to `activeTreeDic` makes the lookup obvious.

The local is only used inside this method, in its declaration and in the `foreach`, so nothing outside needs updating. This goes with similar naming cleanups elsewhere, such as `electPopUp` becoming `popup` in `RateMePopup`. No test is needed beyond confirming the project still compiles and the preview marks the same abilities as unlocked.